In the GbjlPoint page model, the road lookup keeps its list of roads in a local variable named Roads. The capital letter makes it look like a property. It should be camelCase like the other locals, and the fix should match the same cleanup in the sibling page models, with no change in behaviour.

Right now this handler fetches roads through RoadService.GetAllListAsync and stores roadList.Items in a local called Roads. It groups those roads by SectionInfo.Name into a dictionary of SelectListGroup, orders them by section name, and builds RoadList from them. The logic is fine. The trouble is the PascalCase local: it reads like a member of the page model, which is confusing next to the real RoadList and RoadService properties. I want to rename it to roads and touch nothing else, so the grouping key, the ordering and the dictionary lookup by section name all stay exactly as they are.

The same rename is being made in the matching GbjlPoint page and in the other create and index models (roadList, memberList, points, projects and the rest), so this keeps the naming consistent. No existing test needs new assertions. The page should still build and render the same grouped road dropdown.